Saving an edited shipment record fails when any of the empty weight, full weight, net weight or rate boxes is left blank, because the blank text cannot be read as a number. Users often don't have every figure yet. Saving should still go through, with a blank numeric field stored as zero.

In the edit-and-save path, `wazn_khali`, `wazn_por`, `wazn_khales` and `nerkh` are each filled by calling `decimal.Parse` directly on the text box. An empty box makes that throw, so the whole save aborts before `db.SaveChanges()` runs. The other fields on the record are plain strings and never fail this way. The comment above the net-weight line says that value is saved as displayed rather than recomputed, and I keep that behaviour.

The fix is to check each box with the project's existing `Class_pelvevio.contorl_null_text` helper. When it returns true the box is parsed as before; otherwise the field gets 0. I reuse that helper rather than switching to `decimal.TryParse`, so this form follows the same blank-text convention as the rest of the project. I should still confirm exactly what the helper treats as empty; whitespace-only input probably matters. Text that is present but not a number will still throw, so validating it stays a separate job. A test should save with each of the four boxes blank in turn and confirm the record stores 0 for that field, and that filled boxes still save their parsed values.